The servo parameter tool misbehaves when slave axes exist and in several other places. Selecting an axis, or validating on MLink2, touches the wrong tree node. Applying parameters retries and logs against a stale result. Bulk reads on one path ignore whether a value is signed. "Both" view mode leaves hex text on rows that are not unit H. A malformed XML file crashes the load. Each repaint adds another header check box. Compare and validate use the selected axis instead of the one being processed. All of this should just work, because wrong values or wrong axes put real servos at risk.

The common thread is that the tree view under tvwAxisList has no node for slave axes, yet two places index it by the motion axis index. When an axis is selected, the code reads and forces Nodes[axisIndex], so any slave axis before the target shifts everything by one. I will work out a node index by counting the axes before axisIndex whose info.isSlave is false. In the MLink2 branch of the validate loop I will skip slave axes first and then step a separate counter, checkIdx, only for the axes that do have nodes. That counter probably already exists for the EtherCAT branch, but I still need to check that it is declared and starts at zero before this loop. A test should use a slave axis placed between two master axes and check which node ends up checked.

Several other paths use the wrong source of truth. In the EtherCAT validate loop the switch reads Axes.Axis.info.servoType, which is the currently selected axis, not WelredexSys.Motion[motionIndex]. A mixed ORIENTAL and other-vendor setup would therefore write the wrong value. The list view's isHex check indexes Axes.Axis.paramList by row.Index even though refParam is already in hand, so I will use refParam.isHexForNEMO. CompareToAxis parses the menu item's Tag to find the other axis. I will take the item's position in cmsAxis.Items instead, on the assumption that the menu is built in axis order. I should confirm that before relying on it.

The write retry loops call MLink2Native.ServoParamSet and WelredexSys.Motion.SetParam but throw away the return value. As a result, errorCode, the log entry and the success check all reflect whatever ran before. Storing the return value in errorCode makes the three attempts mean something. In the bulk read, the sign depends only on size: 1-byte values are read unsigned and 2-byte values signed. I will follow param.isSigned for both sizes, matching the comment about Read One on EtherCAT, so 0xFF gives -1 when signed and 255 when unsigned. Tests should cover a signed 0xFF byte, an unsigned 0xFFFE word and a failing set call.

"Both" view mode has two faults. The TryParse guard skips any cell that already holds "0x" text, and the else-if that converts back to decimal sits under the unit H check without braces. That else binds to the inner if, so the decimal path only runs for H rows, where it can never fire. I will brace the H block so the else belongs to the unit test. I will also let "0x" cells through the guard, so non-H rows that still hold hex text go back to decimal.

Loading a parameter file creates and loads the XmlDocument outside the try block, so a malformed file escapes the handler. Moving the load and SelectNodes inside the try brings them under the same error path as the vendor checks. After loading, the bold-marking loop long.Parses the servo cell's display text. That text can be hex, which throws. Comparing paramList[idx].value_Servo directly avoids parsing the display text altogether.

Finally, the header cell painting handler creates a new CheckBox and subscribes dgvServoParam_CheckedChanged on every paint. Controls pile up, each copy with its own subscription to the handler. I will add the box only when the grid has no CheckBox control yet. This assumes no other check box controls live on the grid, which is worth checking. A test should repaint the grid several times and confirm there is one box and one handler call per toggle.